When a script of schema operations runs, the per-method log and the overall result are often wrong. Errors from one method show up again under every later method. A method that fails by returning false is logged as successful. A method that logs errors still leaves the whole script reported as successful. When a called method throws, the log shows a generic reflection message instead of the real cause. Each method's log entry and the script's overall result should reflect only that method's actual outcome. Connections the manager opens for itself should be released when done.

ВыполнитьСкрипт walks the script's elements and, for each one, appends a log element and calls the matching method through reflection. It then judges success only by whether Ошибки is empty. Nothing in the class clears that list, so an error from an early method makes every later method look failed and repeats the old messages. The method's return value is thrown away. The catch block in the update method shows a dialog and returns false without touching Ошибки, so that failure is logged as "Метод успешно выполнен". Even when errors are present, the else branch only writes them into the log and never sets результат to false. The script's result, which probably drives the exit code, therefore stays successful.

I'll clear Ошибки right before each invoke. I'll keep what Invoke returns and treat the method as failed when errors remain or when it returns false. I compare with false.Equals(итог) rather than casting to bool, because some methods are probably void and Invoke returns null for them. Those should still count as successful. Any failure also sets результат to false. I prefer this to making every method throw or add to Ошибки: the methods already report failure through their bool result, and forcing them to duplicate it into the list would spread the same fix across every method. The class comments about errors piling up and about exception-swallowing methods being logged as successful have to change to match.

Exceptions thrown inside an invoked method reach the outer catch wrapped in TargetInvocationException, whose own message says nothing useful. I'll log the inner exception's message in that case and the exception's own message otherwise. Separately, the ДобавитьСхему overload that builds its own SYSDBA OracleConnection never disposes it. I'll wrap it in using, so the connection is closed on both the return-true path and the exception path.

A test should run a script through the executable with a failing method followed by a succeeding one. The later method must log success, and the exit result must be nonzero. A single successful ДобавитьСхему script should still return 0. A method that returns false without recording errors should be logged as failed. A method that throws should log its real message, not the reflection wrapper.